The console host that drives the app for scripted checks cannot reach several things a person can. Breadcrumb-style text links, such as the client, site and plant crumbs, cannot be clicked at all. When several controls share a name or label, only the last one drawn can be reached. Labels written with rich-text tags never match the words a person sees, and only buttons can be clicked by label. "show" also lists text that is disabled or fully transparent. Scripts need to reach exactly what a person sees and clicks, including a chosen one of several look-alikes, written as NAME#n counting from 1, and a text link by its id through a new "link" command.

Today `HostScreen` resolves names in two places that disagree. `Find<T>` matches a component's object name first and falls back to its label, taking the last match. The "click" command builds its own query instead. It accepts any visible object whose name matches, but it allows a label match only when the object has a `Button`, and it keeps the last match that has an `IPointerClickHandler`. Because name and label matches sit in one `Where`, a label match drawn later can win over an exact name match. Neither path can reach anything but the last of several matches, so a list of rows that share a name or label cannot be reached one by one.

`Label` returns the raw `text` of the first non-blank `TMP_Text` child. Any label carrying markup, such as `<b>` or `<link=...>`, holds the tags, so it never equals what a person reads. I switch to `GetParsedText()`, which strips the tags. On the "show" side, `Describe` prints any `TMP_Text` with non-blank text, even when the component is disabled or its colour alpha is 0. That makes the listing include words nobody can see. I add the `enabled` and `color.a > 0` checks there. I leave `Label` alone on this point, because a disabled child can still name its parent.

I want one resolver that both paths share, rather than patching the click query a second time. `Pick` takes a list and a way to get the GameObject. It tries name matches first and uses label matches only when no name matches. With a plain NAME it returns the last match, as before. With NAME#n it returns the n-th match, counting from 1, in the order `Visible()` yields them. `Find<T>` passes components, and "click" passes GameObjects that have an `IPointerClickHandler`. That drops the Button-only restriction, so clickable rows and tiles can be hit by their visible label too.

The edge cases are in the suffix parsing. I only look at the last `#`, and only at position `> 0`, so a name that is just "#3" stays literal. If the part after `#` is not an integer, the whole string stays the name. "#0" or a negative number parses, strips the suffix, and falls back to the last match. An out-of-range n gives null, which becomes the usual "nothing to click named ..." or "no toggle ..." error. A real object name ending in `#digits` would now be misread. I accept that, since no control I know of is named that way, though I should still check.

Text links need a real pointer position. The click handler on the text probably looks up the link under the mouse, so invoking `OnPointerClick` alone is not enough. The new "link" command finds the first visible `TMP_Text` whose `textInfo.linkInfo` holds the id, and fails with "no link ..." otherwise. It moves the mouse through the project's `Input.SetMousePosition` to just below the rect's top-left world corner. The x offset is `(linkTextfirstCharacterIndex + 0.5) * fontSize * 0.5`, which assumes each character is about half the font size wide. That probably matches how text is laid out when the host runs; the navigation tests place their crumb clicks with the same rule, but it is worth confirming. Then it calls the text's click handlers. The usage line gains "link LINKID".

Tests should pin down these cases. A duplicated label picked with #1 and #2 must reach different objects. An exact name must win over a label match. A non-button clickable must be hit by its label. A markup label must match its plain words. "show" must omit disabled and transparent text. "link" must hit a breadcrumb id and report a missing id.